The raw HttpWebRequest extension helpers (GetRaw, PostRaw, PutRaw) still set the request method through an older set of method-name constants. The rest of the library now lives under the PRILALIN.Web namespace and keeps its HTTP verb names in one place there. These helpers should use that same shared set, so the project builds as one consistent library. The requests they send must still carry exactly GET, POST and PUT as their method.

Today each helper assigns httpWebRequest.Method from HttpMethods.Get, HttpMethods.Post or HttpMethods.Put before sending or writing content. That covers both the blocking overloads and the callback overloads. The library's verb names are now gathered in PRILALIN.Web as HttpMethod, with upper-case members. The older HttpMethods holder probably no longer fits, and may be going away entirely. These helpers are likely the last users of it, so they need to point at the new constants. I still have to search the project for any other reference to HttpMethods.

I keep the file in the System.Net namespace and add a using for PRILALIN.Web. I do not move the extensions into the library's own namespace. As things stand, any caller that already imports System.Net sees GetRaw and its siblings on HttpWebRequest without extra imports. Moving them would quietly break those call sites. The method bodies keep their structure: SendRaw, ContentRaw and the try blocks in the callback variants stay as they are. Only the source of the method string changes.

The one thing that must hold is the exact string value. HttpWebRequest.Method takes a string, and a server sees it as is. HttpMethod.GET, POST and PUT must therefore produce "GET", "POST" and "PUT", not some other casing or an enum name. The new tests' TestServer records request.HttpMethod for each call. A test should assert that the raw Get, Post and Put helpers arrive at that server with those exact verbs, alongside the existing checks on the higher-level requests.